When an embedded debug session connects to its GDB stub, it should decide whether to start the instruction tracing client from the debug configuration's software tracing settings. That object records whether instructions are traced while debugging and whether tracing starts by itself. Today the session still expects the older trace-settings object, so it does not follow the software tracing settings.

At present `ConnectToStub` takes an optional `EmbeddedTraceSettings` and, once a stub instance exists, starts the tracing client only when the settings are present and `EnableTracing` is true. It does this by asking the stub, as `IGDBStubInstance3`, for an instruction tracer. The settings type the debug configuration now carries is `EmbeddedSoftwareTracingSettings`. It has `TraceWhileDebugging` and `AutoStart`, and its `Expand` returns a memberwise copy, so editing project settings later does not change a running session. I'll change the parameter type and base the check on `TraceWhileDebugging`. I'm not adding a shim that converts between the two types, because the old flag maps directly onto the new one.

The null default stays, so a caller that passes nothing still skips tracing. `AutoStart` is not read here. Whoever controls when tracing starts probably needs to look at it, and I should check that. Every caller of `ConnectToStub` has to pass the new type, probably the copy returned by `Expand`. A test should check two things: the tracer is requested only when `TraceWhileDebugging` is true, and a null settings object causes no tracing attempt.